The database update routines disagree on which ConnectionType member they pass when the target is not SQLite. They use SqlServer, SQLServer, MSAccess, Access, Default, OLEDb, Oledb, Sql and SqlLite. Each routine should select its connection type the same way, with one consistent non-SQLite choice.

ResetDefaultForNewFieldsTable checks Utils.IsSQLiteDatabase on the target connection and passes either ConnectionType.SQLite or ConnectionType.SqlServer to ConnectionFactory.GetDbCommand. Sibling routines do the same check but pick differently spelled members, mostly for the non-SQLite branch. The non-SQLite side varies the most, and one routine even writes SqlLite for the SQLite side. I suspect the enum itself is what defines the names SQLiteType and OleDBType, and the call sites have drifted from it. I still need to look at the ConnectionType declaration and at ConnectionFactory to confirm how it branches on the value.

The fix is to make every call site use ConnectionType.SQLiteType for SQLite and ConnectionType.OleDBType otherwise. I don't want to add aliases to the enum to keep the stray spellings alive. Some files also carry unused using directives, such as static techdb.OMCImport, which I can drop while I'm there. A test should pin down that a non-SQLite connection produces an OleDB command and a SQLite connection produces a SQLite one.